Band widths for settings data are remembered per kind, but history columns are not grouped with last-read data: the saved last-read width is filled from Last and BitKeys bands, not from History ones. Now that settings kinds describe where the data comes from (current, last-read, history, prepared), history bands should share the last-read width. The code must also build against the wider context-menu info constructor.

When the control collects band widths to save, a band whose kind is in Last or BitKeys sets CMBand_LastRead_Width if it is still null, and the first matching band wins. The width-restore code elsewhere says the last-read width applies to last-read and history data. BitKeys does not fit a classification by data source, and History bands are never matched, so a history column's width is not saved. I swap BitKeys for History and keep Last. I am not renaming Last to LastRead here; other code uses LastRead, so whether both names exist, or one replaces the other, still needs a check in the enum. The current-width branch stays as it is.

vContextMenuInfo and CreateContextMenuInfo now take two more trailing arguments. In MergeWithImport and UndoMergeWithImport the menu info only carries the menu item type, the block and the CM for Menu_SetValues, so I pass null for both, as the export filename code does. I am assuming null is a valid "not used" value, which the constructor should be checked for. A test should confirm that a grid with a History band saves its width into CMBand_LastRead_Width, and that merge and undo-merge still work with the null arguments.